When a task is shown and its overlay covers the window, pressing the left button on the overlay and dragging does not move the window the way dragging on the bare form does. The window should follow the cursor from the exact point that was grabbed, whether the press lands on the form or on the overlay, and the drag should end cleanly when the button is released.

Today MainForm_MouseDown stores e.Location as the grab point and attaches MainForm_MouseMove and MainForm_MouseUp to the form itself. MainForm_MouseMove converts e.Location to screen coordinates with this.PointToScreen. That only holds while the press comes from the form. When the overlay is pressed, it holds the mouse capture, so the move and up events go to the overlay and never to the form, and the window does not follow. The stored point is also in overlay coordinates, so even if the events arrived, the offset would be wrong by the overlay's position.

The fix is to treat the sender as the pressed control. I convert the grab point to form coordinates by going through the screen (pressed.PointToScreen, then this.PointToClient). I attach the move and up handlers to the pressed control, since it is the one receiving events while it holds the capture. In the move handler I convert through the sender rather than the form. MainForm_MouseUp detaches from the sender, so attach and detach stay paired on the same control. A stray move on the form afterwards must not move the window. Mouse still takes a Form, so it has to accept any Control. A test should drag on the visible overlay, check that the window moves by exactly the cursor delta, then send a move to the form after release and check that the location stays put.